In the barracks story-arc list, each of Tarma's dialogs shows only its title. Players cannot tell who Tarma talks with in a dialog. Each arc entry should name the partner under its title (for example "with Marco", and nothing when Tarma speaks alone). That text should be localized per character, so the barracks screen can show it for any dialog, including the one currently picked.

Right now the Audio setup builds Tarma's arc from two dialogs: the opening one and a "locked" one that waits on the town boss's DefeatBossCondition. It registers them in the shared CharacterStoryArcsTable, and adds the locked one's condition to MissionWonConditions. Nothing says how a partner should be worded, so the barracks UI has nothing to show under each title. I want a per-character localized text table that maps a partner character to a string such as "with Marco". I'll expose it as a public field on GameContent so the barracks builder can hand it to a CharacterSheetLocalizedTextView. A separate asset is better than reusing the arc titles, because the partner belongs to the character, not to the dialog.

I add one entry, keyed by assets.Characters.GetValue[0], which is probably Marco. The text comes from the "StoryArcs" table. Before relying on that index, I still need to confirm that Marco really is first in the character list. The table has to be set during Audio, before the barracks screen reads Content.ArcPartners, or the view gets null, so build order is something to check. A test should pin the "  with Marco" line right under "A mechanic's oath". It should also check that a picked locked dialog shows up a second time below the list.